When the server runs under a culture that uses a comma as the decimal separator, numeric values such as Capacity are written into the generated XML with commas, e.g. "12,5". The stored procedures that read this XML then fail or store wrong numbers. Numbers should always be written in a culture-neutral form.

The XML builder writes the WorkCenter's Capacity by calling item.Capacity.Value.ToString() with no format provider. That picks up the current thread culture, so a fractional value can come out with a comma, depending on the locale. The dates next to it are already written with CultureInfo.InvariantCulture. So the fix that fits is to pass the same provider to the Capacity conversion, rather than changing the thread culture or adding a shared helper. A null Capacity still produces an empty element, exactly as before. Flags is probably an integer type. It is not formatted that way, and I am leaving it alone here.

The same habit shows up in several other XML builders: Qty, ItemWidth, TotalWeight, Grade, Overtime and others, some of them concatenated with no ToString call at all. Each of those gets the same treatment. A test should serialise a fractional Capacity under a comma-decimal culture such as nb-NO and assert that the output contains a period decimal.